The per-floor cell-count constant in GameDefine is misspelled as MAX_MAP_FLOOR_ARRY_CNT. Its sibling is spelled MAX_MAP_TOTAL_ARRAY_CNT, so the name reads inconsistently and is easy to mistype. GameUtils.GetMapMapSize has a doubled word. Both names should read correctly, and behaviour should stay identical.

Today GameBoardManager packs each card's Idx as f * MAX_MAP_FLOOR_ARRY_CNT + y * MAP_WIDTH + x. CardManager uses the same constant to give each floor its own block of sibling indices. GameUtils.GetFloorCardCount returns it, and the test helper Name divides and mods by it. The value itself (MAP_WIDTH * MAP_HEIGHT) is fine; only the spelling is off. GetMapMapSize likewise just returns MAX_MAP_TOTAL_ARRAY_CNT under a stuttering name. I'm renaming rather than adding an alias, because an alias would leave two names for one value.

Since this is a static field, every reference has to move in the same change, or the build breaks. That means GameDefine's own use in MAX_MAP_TOTAL_ARRAY_CNT, this file's Idx packing and its comment, CardManager, GameUtils and the tests. Any callers of GetMapMapSize elsewhere still need a look. The arithmetic must not change. The existing tests that name cards via Idx / and % the per-floor count should keep passing unchanged in behaviour, which pins the layout down.